Several small components in the library misbehave, and the example scene's tests need to cover them. A 130° swipe comes out as Left when it should be Up. MFDownInput keeps reporting a swipe after the button is released. NotRotation does not hold the angle it starts with. The texture check fails when a file is missing. A paused timer counts the paused time once it plays again. The paging scroll view does not snap properly when vertical or when it has no visible pages. MinimumAccess needs a timeout that actually stops the request. These are basic behaviours that callers rely on.

Input comes first. In MFDownInput the swipe check only compares `_swipeLength` with the distance from `beginPos` to the current mouse position. So once a drag has gone far enough, every later frame still reports Swipe, even after the button is up and nothing is held. I will gate that comparison on `Input.GetMouseButton(0) || Input.GetMouseButtonUp(0)`. The release frame still counts as a swipe, and the frame after it drops to Non. The direction ranges also overlap. Left starts at 126, which eats into what should be Up, and because Left is assigned after Up, Left wins. Moving the lower bound to 136 means "left begins past 135". The Up range is defined elsewhere in the method and I still need to confirm where it ends. I also need to check whether `rad` can fall between 135 and 136 and leave a gap. The existing test that expected Left at 130° has to flip to Up, and I will add a frame after the move that asserts MFDownInput reports Non.

NotRotation's Awake builds `_vec3` from `_rect.rotation.x/y/z`. Those are quaternion components, not angles, so the value it "holds" has nothing to do with how the object was actually rotated. Reading `_rect.eulerAngles` fixes that. The best test instantiates a copy of a rotated object: Awake captures 30° from the copy, the test then sets 90°, and after a frame the copy should be back at 30°.

The texture checker calls `File.OpenRead` unconditionally, so a missing path throws instead of returning null. I will check `File.Exists` first and return null. The caller then logs the error and tries to show a dialog through `_iDialog`. When no dialog prefab is assigned, as with a bare `GetterITexture`, that becomes a null dereference, so I return early when `_iDialog` is null. Separately, the dialog helper finds its canvas with `GameObject.Find("Canvas").GetComponent`, which throws when no Canvas exists. A null-conditional lets the existing `canvas != null` guard do its job. For tests, tapping Button_checkTexture in the example should still print the saved file name, and a getter pointed at a missing path should hand back null.

The timer, the paging scroll view and MinimumAccess live in files I'm not touching. For them I mostly want the tests to state the intended behaviour. For the timer: after `reStart`, `pause`, a sleep longer than the target, and then `play` and `update`, `isTargetMilliSec` must still be false, so paused time is not credited. For the scroll view: switching to vertical with content sized for five pages and positioned at y = 1000 should stay snapped at 1000. Deactivating every page and calling `contentUpdate` should leave the position where it is rather than jumping or failing on an empty page set.

For MinimumAccess, I want a request that connects but never gets an answer. A loopback `TcpListener` on port 0 that never accepts does that without touching the network. With `setTimeOut(100)` and a second of engine time, `isTimeOut()` should be true. The receiver's `accessed` should still be called with a WWW, so callers get a callback rather than hanging. The listener has to be stopped in a finally block so a failed assertion doesn't leak the socket.

Edge cases I want covered: the release frame versus the frame after it for MFDownInput, the 130° boundary, a copy made through Instantiate (Awake runs on the copy), a dialog-less getter, and an empty page list. The test file needs new usings for the file, web, socket and collection namespaces these tests pull in.